When a sales credit note returns only some of the pieces on a multi-piece invoice line, the credit should cover just the returned pieces. That means their gross weight at the line's rate, plus their share of making charge and GST. It should not credit the whole line. Partial goods returns are common, and an over-credit or under-credit corrupts the customer's balance and the invoice's adjusted amount.

A note is built from a saved sale. NoteEntryViewModel searches invoices by number, the user selects one, and edits the returned quantity, weight and making on the single invoice item. The saved note should then show up as the invoice's AdjustedAmount. I suspect the credit for a partial return is not computed from the entered piece values. It probably uses the original line's totals, or prorates incorrectly when ReturnQty is less than Unit. So I need to check how the note row's amount is derived from Grwt, Rate and Mchg on save, and make sure it follows the edited values rather than the source line. The fix belongs in that amount computation, not in the adjusted-amount lookup.

The test should pin down a concrete case. A two-piece line of 24.200 g at rate 6000 with making 2000 totals 151616.00 including 3% GST. Returning one piece of 12.100 g with making 1000 gives 12.1 × 6000 + 1000 = 73600, and 75808.00 after GST. After saving the note and searching again, AdjustedAmount should equal 75808, which is exactly half the line. Stone weight is zero, so net weight equals gross weight.